The save and load progress classes in the viewer keep the chosen archive file in a field called `jra`. That name is unclear and hides what the field holds. Readers of `SaveReportProgress` and `LoadReportProgress` should see at once which file is being written or read, and both classes should use the same clear name. Behaviour must stay exactly as it is.

`SaveReportProgress` copies its constructor's `file` argument into a private `jra` field. The save routine then opens a `FileOutputStream` on it. It lowercases `jra.getName()` and checks whether the name ends in ".jar". If it does, it writes the archive with the viewer bundled in. Otherwise it writes a plain archive. `LoadReportProgress` has the same `jra` field and opens a `FileInputStream` on it. The name says nothing about the field, even though the constructor parameter is already called `file`. I want the field to be named `file` as well, in both classes.

Because the field and the parameter will share a name, each constructor must assign with `this.file = file`. A bare `file = file` would just assign the parameter to itself. Every read of the field in the save and load bodies has to change too, including the `.jar` check. The field is private, so outside code is probably unaffected, but I will search for other uses to be sure. No new test is needed beyond checking that save and load still work. Saving should still bundle the viewer for a name like "X.JAR" and write a plain archive for any other name.